While a scene loads in GamePlay, the loading bar and its percentage label disagree. The bar fills relative to the 0.9 point where progress stops, but the label shows raw progress. Near the end of the load, the label tops out around 90% while the bar looks nearly full. The label should show the same fraction as the bar, so players see a consistent loading indicator.

In the loading coroutine, `allowSceneActivation` is false, so `load.progress` stops at 0.9 and `isDone` stays false until activation is allowed. Below 0.9, `LoadingBar.fillAmount` is set to `load.progress / 0.9f`, but `percentage` is computed as `load.progress * 100`. The bar and the text therefore use different scales. At progress 0.45 the bar is half full while `LoadingBarTex` reads "45%". The existing comment even describes this mismatch. The fix is to derive the percentage from the same normalized value, `(load.progress / 0.9f) * 100`. Then the label reads "50%" at 0.45, matching the fill. I'll update the comment to say so.

Under 0.9 the value stays below 100. The `(int)` cast truncates, so the label never shows 100% in that branch. I'm not changing the else branch. The same raw-progress formula appears in the UI_Manager loading code and should get the identical change. A test should check that progress 0.45 gives a fill of 0.5 and the text "50%".